When a physics body with a mesh collider falls onto the deer, nothing checks what happens. After touching the deer it passes through, comes to rest lower down, and the deer stays where it was. That outcome should be recorded in the engine tests so any change to it gets noticed.

The existing engine tests build scenes from shared helpers: Host.Reset, Ground, Camera, Player and Scene.Make. Then they step the host and assert on positions. None of them covers a falling rigid body with a mesh collider meeting the deer. So how mesh-versus-character contact resolves is not pinned down, and a change in the collision code could alter it silently. I want one focused test in the same style, not a broader rework, because the question is narrow: where do the rock and the deer end up?

I set ground at -0.5, put the deer at y 1 with playerControls attached so its controller is live, and drop a rock with MeshCollider and Rigidbody from y 4 at the same x and z. Then I run 3 seconds, which probably gives it enough time to settle. The test asserts the rock finishes at y 0.5 and the deer is still at y 1, both to two decimal places. Checking both positions matters: it shows the rock got past the deer, and that the deer was not pushed or carried by the contact.